The family test classes each carry their own over-limit clamping tests: type a value above the allowed range, then check that the box is clamped and the limit is sent. In the ADC family this is the ±11 V set-value test for ADIOM II and ADIOM. These tests should go, leaving the "Rules and error paths" region to cover the frame-level behaviour such as the FPGA QuD pin writes.

Today SetValueAboveTheRangeIsLimited opens an ADIOM II or ADIOM module form and types 20 into tbo_SetValueA. It presses btn_WriteSetValueA with AnswerMessages counting the refusals. It then asserts one message, a box reading "11,00", and an FSP030_SetValue_A payload built by mod_Convert_DoubleToHexString for 11 V. The same clamp check is repeated across the PSM/SCM, ICM III and MFU suites. Those copies cover the set value, DAC gain, trigger level, durations, RAM counts and digit boxes. It is one kind of rule checked many times over, and the checks lean on message-box handling. I am taking all of them out together rather than trimming only this one.

Once the test is gone, I need to check whether AnswerMessages still has other callers in this class. If nothing else uses it, it can go as well. In the ICM III suite the iMessagesClosed counter existed only for its clamp test, so the counter, its reset and its increment leave with that test. The remaining tests in the region, such as the FPGA QuD bit writes through FSP227, stay as they are.